Unloading an asset by key with different casing than the one used to load it does nothing useful. For example, unloading "Hero" after loading "hero" does not release the reference. LoadAsset already treats keys as lower case. Unload and UnloadWithDependencies should match keys the same way, so that callers can pass either case.

The manifest provider's Unload(string, IReferrer) builds a ReferenceInfo from the referrer and the raw assetKey. UnloadWithDependencies(string, IReferrer) does the same. UnloadWithDependencies(string, ReferenceInfo) looks up Manifest.GetAssetWithDependencies with the raw key. LoadAsset keys references in lower case, so a mixed-case key on unload builds a ReferenceInfo that matches nothing the referrer holds, and the manifest lookup probably misses too. I lower-case the key where the ReferenceInfo is built and where the manifest is queried, so unload agrees with load. Normalizing in the IReferrer overloads and in the dependency lookup seems the smallest place to do it. The overloads that take a caller-supplied ReferenceInfo still pass it through as given. The other key paths still need a look for the same problem.

The test should pin this down by unloading "Hero" after loading "hero". After the first referrer's unload, the hero must stay loaded. After UnloadWithDependencies with the second referrer, the hero must be released while the sword survives.